The cache administration screens in the management console's advanced admin area still find deployed applications through the old Vortal deployed-application cache and its application type. The cache operations they call, and the rest of the caching code, work with the Fenlalio deployed-application types, so the screens are tied to a source the rest of the code no longer shares. Listing applications, showing cache details, warming up and invalidating caches should all find applications through the Fenlalio deployed-application cache. The behaviour the screens show should stay the same.

Every action in this controller starts the same way. GetSingleCacheDetail, WarmUp, InvalidateSingleCache, GetCacheFullDetail and the first detail action ask VortalDeployedApplicationInfoCache.Instance.GetApplication(realm, isfrontEndApplication) for the application. They do nothing when it returns null. The batch invalidation loop looks each application up again by URL and front-end flag. GetAllDeployedApplications calls GetApplications with five nulls, then drops any URL that ends in "sts/" and materialises the rest. FillApplicationCacheDetailRegion takes a VortalDeployedApplicationInfo but hands it to Fenlalio.CommonLibrary.Caching.CacheInvalidationManager.GetSingleCacheInstanceInfo. That manager's methods take a FenlalioDeployedApplicationInfo, so the two types are probably out of step here.

The fix is to make the Fenlalio cache the single source and switch the controller to it. I could add an adapter that turns Vortal records into Fenlalio ones. But that keeps two caches of the same data, and they can drift apart, so I won't. For the switch to work, the Fenlalio cache needs what the Vortal one gave the controller. That means a lookup by URL and front-end flag that returns null when nothing matches. It also means the record needs ApplicationUrl, IsFrontEndApplication and Id, and the loader has to read them. Those additions belong in the common library. On the controller side it is a plain rename of the cache and the type, in the five action lookups, the batch loop, the FillApplicationCacheDetailRegion signature and GetAllDeployedApplications. The local variable in the batch loop is still called vortalApplication. The name is harmless, so I leave it.

GetAllDeployedApplications passes null for every filter, including the last one, onlyActive. On the Fenlalio side that parameter is a plain bool, which can't take a null. I make it nullable and treat anything other than true as "don't filter". Then null returns both active and inactive applications, which is what the comment there promises. Callers that pass true or false still get what they got before.

The lookup now matches the URL ignoring case, and it must also match the front-end flag. Whether the Vortal lookup was case-insensitive, or normalised trailing slashes, still needs a look. The URL has to match exactly apart from case, so a realm without the trailing slash would find nothing. The page would then quietly render empty. The cache manager builds its URLs by appending "Common/CacheInvalidation/" straight onto ApplicationUrl, so stored URLs probably end in a slash already. The loader reads ApplicationUrl with "as string", so it can be null. The "sts/" filter calls ToLower on it and would throw on such a row. I need to check whether the column can be null in practice. The lookup also ignores deployedApplicationID, as the comment in the first action says, even though Id is now loaded. I keep that.

Nothing else in this file should need to change. Other places in the console that use the Vortal cache probably need the same switch, and I'll search for them. The cache manager gets matching methods that take the Fenlalio type: instances info, single info, full info, invalidate and warm-up.

Tests should pin down a few things. GetApplication should find a record whose URL differs only in case, and should return null when the front-end flag differs. GetApplications with a null onlyActive should return inactive applications too, and with true should return only active ones. The deployed-application list should still exclude URLs ending in "sts/" in any case. The loader should fill ApplicationUrl, IsFrontEndApplication and Id from the record.